The building screen and the actual collect action disagree about how many extra collections a VIP player has left. Collect treats the limit as the base 5 plus the VIP tier's extra count. The UI refresh compares against the VIP extra alone, so for gold, stone and XiuLian buildings the screen can show the wrong state after the fifth collection. The displayed state should follow the same limit that Collect enforces.

In ReloadUI, the branch that hides zsItem[0] (and probably shows the paid-collect state) fires when currData.reapTimes is exactly 5. It also fires when reapTimes is above 5 and below the VIP value for the current collectType: reapTimesA for collect_Gold, reapTimesB for collect_Stone, reapTimesC for collect_XiuLian. Collect uses the same shape of condition but compares against 5 plus that VIP value. The comment above Collect already notes that the two checks are out of step. Because reapTimes counts from the base 5, comparing it against the bare VIP extra closes the window too early. A player with, say, 3 extra collections would see the UI leave this state at the sixth collection, while Collect still allows collections up to, but not including, 8.

I am making ReloadUI match Collect by adding 5 to each of the three VIP comparisons. I am not changing Collect, because its limit is the one the displayed state should follow. The exactly-5 case and the null collectType guard stay as they are. I also need to update the comment in Collect so it says both checks now agree. A test should use a VIP tier with a known extra count, step reapTimes from 5 up to 5 plus that extra, and check that ReloadUI and Collect take the same branch at every value, including the boundary, for each of the three building types.